The period-type code column and its description column both carry the header "Tipo Periodo Desc". Reports and lookups that match headers by text cannot tell the two columns apart. The code column should have its own label, "Tipo Periodo", so each header is unique.

Right now TAG_TIPO_PERIODO holds the same string as TAG_TIPO_PERIODO_DESC, "Tipo Periodo Desc". Its doc comment says this is on purpose, so the code and its description share one header label. In practice this means two columns end up with the same header. Any search for a column by header text will probably resolve to whichever match comes first. The fix is to give TAG_TIPO_PERIODO its own value, "Tipo Periodo", and drop the comment that justified the duplicate. I am not removing the constant or pointing its callers at the _DESC tag, because callers clearly mean two separate columns.

I still need to check every user of TAG_TIPO_PERIODO: header writers, header-to-field lookups, and any saved templates or sheets that were built with the old label, since those will now show or expect a different header. A test should check that every tag constant in this class has a distinct value. It should also check that TAG_TIPO_PERIODO equals "Tipo Periodo" and that TAG_TIPO_PERIODO_DESC keeps "Tipo Periodo Desc".